The FrmThirdSPJY designer setup is split across helper methods named only InitializeComponentPart2 through Part6. Those names say nothing about which controls each one configures. Anyone looking for where a given editor or grid is set up has to open every part to find it. The helpers should have names that describe what they initialize, and the form's behaviour must not change.

Right now InitializeComponent finishes by setting up badpointType_textEdit's font and mask, then calls InitializeComponentPart2 through InitializeComponentPart6 in order. Each of those lives in its own partial file of FrmThirdSPJY. Part2 starts with the badpoint mask type and flower and width editors. Part3 wires the gped_n_lastWidth Enter and Leave handlers. Part4 continues with width KeyDown wiring that leads into badpoint editors. Part5 covers the 物料明细 product info and the grids. Part6 holds the query bar column setup and the closing init calls. I am giving each one a name that matches its content, which is a pure rename.

The call order has to stay exactly the same. Later parts probably depend on controls that earlier parts configure, such as badpointType_textEdit's mask, which is split between InitializeComponent and the first helper. Each declaration and its call site have to change together. I still need to search for any other references to the old names. Renaming is easier to review than moving code between files, which would risk changing the setup order. A test only needs the form to build and open with the same layout and event wiring.